The ZZMJ (3DZZMJ) room has no coverage for how a win is settled and shown. When a player wins, the second balance should break the winner's total into labelled parts: the tile score as "牌(杀鬼)", named fan bonuses such as QiDui, the gang part as "筋" and the bird part as "扎鸟". Losers should show one unlabelled amount. The bird rule message should set the remaining tile count and the big-win threshold. When the game balance arrives, the winner should see the bird reveal with the drawn tiles, the hits and the bird score. This behaviour needs a regression test so it stays correct.

Only the test class changes here. The ZZMJ room controller already handles the bird rule, bird, win-tile and win-fan messages, so my job is to pin down what it does with a realistic sequence. Earlier tests in this class check other games' balance rows through `SecondBalance()` and `balanceItems`. I'll follow the same shape: set the game sign to "3DZZMJ", build the room through the `Room<ZzmjRoom, ZZMJ.ZZMJRoomData>()` helper, and feed messages through `Msg<...>` strings.

The main points are these. First, a bird rule of 1 with count 4 should give `BirdRuleType.HighScore10` and a `RemainTileCount` of 4. Second, the winner's row should list exactly the tile score 6, QiDui 4, gang 2 and birds 4, in that order. The win-fan line also carries ZiMo and a QingKou entry with 0, and neither should appear in the items. I read the zero entry as probably dropped, but the parser needs a look to confirm why ZiMo is left out. Third, the loser row at seat 2 should be a single ("", -4) item, which matches the unlabelled loser row in the existing test.

The big-win check is the edge I most want to guard. A total of 12 clears the game's default bar of 8 but not the 10-point bird rule's bar of 15, so `isBigWin` must be false. If it came out true, the rule's bar would not be replacing the default. Last, after `didReceiveGameBalance` the test should take the `ZhaNiaoViewModel` from the views. It should be shown and marked as the winner, with tiles 1, 5, 12, hits 1, 5 and a bird score of 4. That ties the earlier bird message to the final reveal. If any of these checks fails against the current controller, that points to a real bug to fix separately. I shouldn't bend the expectations to fit.